Several helper methods in the crypto helper class have names that don't match what they do. SerializeToBytes doesn't serialize anything; it reads a stream's contents out as a byte array. The internal wrappers around RijndaelCrypt are called Encrypt2, Decrypt2 and DecryptFile2, and the numeric suffix says nothing about the crypt instance they take. Anyone reading calling code or tests has to open each method to learn what it does. I'd like these methods named for their behaviour so the class reads plainly. Nothing about how they behave should change.

The public entry points EncryptText, DecryptText and DecryptFile each build a fresh RijndaelCrypt from the key, casting the key to string. Each then hands off to an internal wrapper: Encrypt2, Decrypt2 or DecryptFile2. Those wrappers cast the crypt and the text or data back to their real types and call Encrypt, Decrypt or DecryptFile on the instance. SerializeToBytes takes an object, which is probably a stream given its MemoryStream buffer and how the test uses it, and returns its bytes. The test wraps encrypted bytes in a MemoryStream, so "serialize" describes the wrong operation.

I'll rename SerializeToBytes to ReadAllBytes because it copies a stream's contents into an array. I'll rename the three wrappers to EncryptWith, DecryptWith and DecryptFileWith. The "With" suffix reflects that the crypt instance is passed in rather than built inside. A closer-sounding alternative would be to drop the wrappers and call RijndaelCrypt directly. That would change the method shape, though, and the NoInlining attributes and object-typed signatures are used throughout. Keeping the structure and changing only names is the smaller, lower-risk step.

ReadAllBytes is public, so every caller has to change with it. The test that round-trips a PDF-like string through EncryptText, ReadAllBytes and DecryptFile needs updating, and other callers across the project still need a look. The wrapper renames are internal, but other code in the assembly may call them, so I'll search before assuming the three call sites here are the only ones. The same clarity pass is worth applying to similarly vague wrappers elsewhere, such as those forwarding to TruncateToWordLimit and EncryptText. The existing round-trip test already checks that behaviour is unchanged: the decrypted bytes must decode back to the original content with the same key.